The data-path tests don't start the program the way a user does. They build a bare data folder, read the masters by hand, and take the main screen without its startup Load. The missing day-label lists are then patched into private fields by reflection. Each fixture carries its own copy of these steps, so they drift apart, and a test can pass on a screen no user would ever see. The tests should start the program and log in the normal way, share one setup, and still check the same behaviour.

Right now the claim-opening tests in DataPathTests build their own world. `TestEnv.NewDataFolder` gets the master list plus `Rezept_Tenken`. `ReadMasters` sets `ReadMasterRezeptFlag = 0` and shows `Form_ReadRezeptAndMaster`. `MainForm` then returns the default `Form_Main` without letting its Load run. Because Load never runs, `GDay` and `NDay` are still Nothing, so `MainForm` fills them through reflection. It finds `lbl<Name><d>` for days 1 to 31. The same `Masters` array and the same `MainForm` body also sit in TensuDetailsTests and in the shared ClaimScreen module, and StartupTests has its own `Masters` too.

The problem is that a half-started main screen isn't what users run. Anything else that startup and login set up is missing or has to be faked. `OpeningWithNoClaimFileTellsToAskTheAdministrator` shows this: it assigns `AdminName = "管理者"` by hand so the message comes out right. Login probably sets that from User.ini, so the test is supplying a value the program should supply itself. The reflection patch also ties the tests to private field names in `Form_Main`.

LeftBarTests already starts the program properly. It puts PC.ini, User.ini and the masters in the data folder, sets `Win_MainSize` to "0,0,1770,750", and calls `AppStart.Start("0001", "admin")`. The wide size matters because at the default 1024 width, widening the information area makes Mono's ScrollableControl throw. The plan is to move that sequence into ClaimScreen as a shared `StartProgram` that takes extra folder pieces. It checks that no UNEXPECTED dialog appeared, then resets `Dialogs`. `OpenClaims` will build on it and gain an optional `Satei` argument. That leaves one path for all fixtures. I'd rather do this than keep the reflection shim and add more faked state to it. Each new faked piece is another way for the tests to disagree with real behaviour.

In DataPathTests this means dropping the local `Masters`, `ReadMasters`, `OpenMonth`, `ListText` and `MainForm`. Any remaining uses of `OpenMonth` and `ListText` in this file probably need to resolve to the ClaimScreen copies, so that still needs a look. `TheOpenedMonthShowsItsFirstClaimAndNextAndBackMove` becomes a single `OpenClaims("Rezept_Tenken", "2024/07", 1)` call. The two assessment tests start with `StartProgram`. They take their folder from `ProcFolder.TrimEnd("\"c)` instead of the value `NewDataFolder` used to return, because the data folder is now made inside `StartProgram`. The no-claim-file test stops setting `AdminName`. TensuDetailsTests collapses to `OpenClaims("TensuDetails", "2024/08")`. LeftBarTests calls `ClaimScreen.StartProgram("Rezept_Tenken")`, and StartupTests loses its unused array.

Edge cases come from dialog bookkeeping. `StartProgram` resets `Dialogs` after login, so anything login shows doesn't shift the indices tests rely on. The no-claim-file test still expects the cancel answer at index 0, the administrator message at `Seen(1)`, and exactly two entries in total. `OpenClaims` now asserts no UNEXPECTED dialog after opening the month, which the callers used to do themselves. The renamed-assessment test copies its file into the program's folder before importing, so the path must end up in the folder the program is using. `ProcFolder` probably ends in a backslash, hence the trim.

What the tests should pin down stays the same. The opened month shows 3 claims, with the previous month's claims following as 縦覧 (claims from earlier months shown alongside). An imported assessment attaches to its claim. A renamed assessment file is refused and leaves `Rezept_Satei` empty. With no claim file, the message text names 管理者（管理者さん）. That last one now comes from a real login instead of a hand-set variable.